The contact service's provider cache has no test, so nothing guards how it behaves against its storage. Add a host test that starts the contact service plugin and checks three things. A normal lookup serves the cached contact even after the stored data changes underneath. A lookup with the Renew cache behaviour reloads the item from storage. An item deleted from storage no longer comes back from the service. Regressions here would silently serve stale or deleted contacts.

The host tests already start a MITEBEX_SystemCore with plugins and check how services find each other. Nothing exercises the provider layer's caching through a real service, though. The contact service is a good candidate because HostTests.StartHost can load MITEBEX_ContactServicePlugin, and GetNewItem gives me a fresh contact and its code. To change data behind the cache, I can reach the "contactsStorage" DAL through core.DALProvider, load the stored XML node, edit firstName, and save it back with MITEBEX_DataSourceSaveMode.Update. That way the service is never told about the edit.

The test pins down three things. A plain GetItem returns the very same DynamicReference instance as before the edit, so I check reference identity with Assert.Same rather than comparing values. A GetItem with MITEBEX_CacheBehaviour.Renew returns a contact whose FirstName is the edited "Anita". After DeleteData on the storage, a plain GetItem returns null, meaning a deleted item leaves the cache and is not served stale. That last check depends on the default behaviour checking storage existence, or on the deletion propagating to the cache. If it currently fails, the provider's lookup needs a look rather than the test being weakened. I use fully qualified type names because this test file probably lacks the Business and Provider usings. The test runs in the shared temp _folder like its neighbours.